When a tooltip sits near the top edge of the screen, it can extend past the top and get clipped. The current vertical overflow check never catches this. Tooltips should always stay fully on screen vertically, with a small margin from the top edge.

The current vertical clamp reads `worldBound.yMax` of the tooltip label's parent and compares it against `Screen.height`. If it exceeds that, it pushes `style.bottom` up by the overflow plus 8. UI Toolkit's worldBound has its origin at the top left, with y growing downward. So yMax is the bottom edge. The check only reacts when the tooltip spills past the bottom of the screen. Because the tooltip is anchored by `bottom`, it grows upward, so that is not where it overflows. A tooltip near the top goes above y = 0 and nothing corrects it.

I want to test `worldBound.yMin` against 0 instead. When it is negative, I reduce `style.bottom` by the overflow (`-top`) plus the same 8-pixel margin, which moves the tooltip down onto the screen. The horizontal clamp above this stays the same. A test should put the anchor close to the top and check that the tooltip's top ends up at about 8 pixels. It should also check that a tooltip already on screen keeps its original bottom.